After LoadVMAsync finishes, any UI bound to Entreprise, Tache or IsEnabled on this view model keeps showing stale or empty values. Only the display label refreshes. All four bound properties should update once loading completes, so the screen shows the loaded company and task and the correct enabled state.

Right now LoadVMAsync assigns Entreprise from LazySerialization.GetAsync and Tache from TacheEntrepriseExtension.GetTacheAsync, then raises OnPropertyChanged only for LabelToDisplay. The doc comment says this outright. The assignments probably go through plain setters or fields that don't notify, so bindings never hear about the new values. IsEnabled looks derived, probably from Entreprise or Tache, so it also has no setter of its own to raise anything.

The simplest fix is to raise Entreprise, Tache and IsEnabled explicitly next to the existing LabelToDisplay call, after both awaits have finished, and update the doc comment to match. The other option is to make the Entreprise and Tache setters notify, but the setters would need checking, and IsEnabled would still need its own explicit raise, so raising everything here keeps it in one place. A test should subscribe to PropertyChanged, await LoadVMAsync, and assert that all four names arrive, each with the loaded values readable at that moment.